The singleton tests promise more than the singleton's contract. Besides keeping the first instance and destroying a duplicate, one test requires it to survive `Application.LoadLevel("Main")`. The suite should state and check only the duplicate-handling contract, so it no longer depends on level loading.

Right now the class summary says `ST_Singleton` rests on four engine behaviours: Awake running at AddComponent, `FindObjectOfType`, the deferred `Destroy`, and `DontDestroyOnLoad`. `TheSingletonOutlivesALevelLoad` checks the last one. It creates an `ST_Time` through `ST.Unity.CreateComponent`, adds a plain scene object and calls `Application.LoadLevel("Main")`. It then asserts that the scene object is gone and that `ST_Time.GetInstance()` still returns the same instance. That ties the suite to level loading and to a scene named "Main", which the singleton's core promise does not need.

I am narrowing the summary to what the remaining test proves: the first instance is kept, and a duplicate is destroyed at the end of the frame. I am also dropping the level-load test. The duplicate test keeps asserting that the duplicate compares equal to null and that `GetInstance` still returns the first instance. The related changes elsewhere probably stop the singleton from relying on `DontDestroyOnLoad`, or stop the test setup from modelling level loads. I still need to check which, so that nothing else depends on persistence across loads.